The rule for turning a Color={...} entry in a column format into a colour is written out three times: in this column, in DateColumn and in EnumColumn. Each copy parses the hex text and treats six digits as opaque. The copies can drift apart, and any fix has to be made in every one of them. All three columns should read the same format string and get the same colour.

Today this column's paint code takes the text between "Color={" and the next "}", trims it and strips "#". It parses the rest as a hex int and passes it to Color.FromArgb. When the string has six or fewer digits, it forces alpha to 255. Otherwise the alpha byte in the value is kept. The other two columns hold near-identical copies. One calls System.Int32.Parse with fully qualified names, and the comments about alpha are spread across the copies.

I'll move the parse into one internal static method on TextColumn that takes the stripped hex string and returns a Color. Each caller still finds the braces itself, because the two files use different source variables (strView and format). The helper gets the doc comment that sums up the eight-digit and six-digit rule. Each call site still disposes the old brush and makes a new SolidBrush from the result.

A test should check that "FF0000FF" and "0000FF" both give opaque blue. It should also check that a lower alpha such as "800000FF" is kept. Bad hex still throws from int.Parse, just as it does now.